The variable `eigDecomp` in the SVD-based rotation routine holds the eigenvalues of H^T·H, but its name suggests a whole decomposition. The name should say what the array contains so the sort and the U computation read clearly. This belongs to a wider readability cleanup.

Right now `JacobiEigen3` fills two outputs from H^T·H: the eigenvalue array, which lands in `eigDecomp`, and the eigenvector matrix `V`. That array is then passed to `SortDesc3` together with `V`, and afterwards to `ComputeLeftSingularVectors`. Since `V` already holds the eigenvectors, calling the value array `eigDecomp` is misleading. It suggests the variable carries the full decomposition, when it holds only eigenvalues. I'll rename it to `eigenvals` in all four places it appears: the declaration, the out argument, the sort call and the U computation.

This is a local rename only. The order of calls stays the same, `R = MatMul_ABt(V, U)` stays the same, and the existing comments about keeping each V column paired with its eigenvalue still apply. Other files are getting matching cleanups that drop redundant casts, so this rename fits that work. Behaviour is unchanged, so no new test is needed. Any existing rotation or SVD tests should pass without changes.